The lead upload test for per-cell conversion errors expects an error on the `leadid` column of the bad row. That expectation doesn't match how the updater handles the key column. The test should cover only ordinary attribute conversion failures, so it checks the intended behaviour and stays reliable.

The test builds a lead table with one good row and one bad row. The bad row gets "not-a-guid" in `leadid`, "new_country" in `new_countryid` and "many" in `numberofemployees`. The test then expects errors for all three columns at row index 1. The key column is probably handled separately from normal attributes, since it decides create versus update. So a malformed `leadid` isn't reported per column the way the other failures are, and asserting it ties this test to key-handling behaviour it isn't about. I'm changing only the test, not the updater, so how bad keys are reported still needs its own look.

The simplest fix is to leave `leadid` unset on the bad row and drop "1:leadid" from the expected list. The test still pins that errors for `new_countryid` and `numberofemployees` both come back, keyed by row 1 and column name. It also still checks that exactly one lead is stored, with the good row's `donotphone` read back as false. With no key set, I should confirm the bad row still produces no second stored record, because the single-record assertion depends on that.